The report class MRP100R010 reads its header settings (STR2, STR3) and the @ENV_AGE age setting through descriptive Enum_ENV member names. Other report classes refer to the same settings under different names. The environment settings should be referenced by their numbered Enum_ENV identifiers, so that every report reads the age setting and its header values from one agreed entry each.

Today MRP100R010 fills the header's STR2 from Enum_ENV.KANJA_NAME_HYOUJI and STR3 from KANJA_NM_KANA. In the insert path it binds @ENV_AGE from KANJA_US_YASEIJIKANJA_AGE_KUBUN. The age value decides what PATIENT_AGE, PATIENT_MONTH_AGE and PATIENT_DAY_AGE hold: '1' takes the start ages, and any other value takes the end ages. The sibling reports bind the same @ENV_AGE from differently named members, such as AGE_POSITION, ENV50, MT_AGE_BASE and ENV_AGE. That makes it hard to see that they all mean one setting, and easy to drift apart. Those reports are moving to ENV_00050 for the age value. I'll use the same member here and switch the two header reads to ENV_00176 and ENV_00177.

I'm not adding local constants or a wrapper, because every caller goes straight through ctlEnvData.getEnv, and keeping that pattern stays consistent with the rest of the project. The STR1 privacy flag, the Using db/DataTable block, the parameter size 5, and the DEL/else early return all stay as they are. I still need to confirm that datEnv.Enum_ENV defines ENV_00050, ENV_00176 and ENV_00177. I also need to confirm they map to the same stored settings the old names read. A test should check that the header STR2 and STR3 and the bound @ENV_AGE values match the configured environment entries. It should also check that '1' versus another value still selects start versus end ages.